A story quest that awaits confirmation cannot be built from the tree nodes as they behave now. A failing child under a continuing decorator stops the whole sequence. A branch whose condition holds but whose child fails lets the priority selector fall through to later branches. The quest then shows or rewards the wrong state. Both nodes should report success in these cases.

Right now `DecoratorContinue.Tick` answers `Success` whenever its condition fails. When the condition holds it passes on the child's status, so a failed child ends the enclosing sequence. Its summary already says it exists so that a sequence continues, so I am widening that: only `Running` passes through and everything else becomes `Success`. `Condition` has the opposite problem. Once its condition holds it has taken the tick, but a failed child still lets a `PrioritySelector` try its next branch. In the new story quest tree that would let the unaccepted or uncompleted branch fall through into later branches.

For `Condition` I remember whether `Check` held on this tick and map `Failure` to `Success` only in that case. A false condition must still report `Failure` and never run its child. This relies on the base `Tick` calling `Check` on every tick before the flag is read, which I still need to confirm. A condition with no child keeps answering `Success`. The existing test that expects a continuing decorator with a failing child to return `Failure` has to flip to `Success`. Tests should also cover `Running` passing through, and a held condition with a failing child under a selector.